The order DAO builds its query dictionaries with a bare "!0" string in many places: select fields, annex fields, raw AND conditions, excluded ids, date-range filters and the pending-item count. Nobody reading the code can tell what that marker means, and a typo in any copy would silently change the generated SQL. Every one of these spots should use the project's single named definition of this marker instead, and the SQL they produce must stay exactly the same. Separately, the generated-orders report ignores its status filter and should honour it.

Right now every call that hands DAODB.ArmarQuery a fragment to take as-is pairs it with the literal "!0". This covers the "tienemos.campomos" select field, the annex field from ResourceStrings 495921, the estado condition, the per-id exclusion inside the ids_omitidos loop, all three branches of the FDesde/FHasta date filter, and the "pi.id_articulo" condition in the pending-articles count. The value is probably a marker the query builder checks for, meaning "use this key verbatim, there is no value to bind". Nothing in this file says so, though, and each copy is typed by hand.

I want one name for the marker, ParametrosDB.InsertarValores, used everywhere. The danger is not a current failure but drift. The literal is short and easy to mistype, and if the builder ever changes its sentinel, these copies would all break at once without any compile error. A named member makes the intent searchable and puts the value in one place. I could add a private constant in this DAO, but the marker belongs to the query-building layer, so it should live beside the other database parameters that the DAOs share.

The main thing I have to check is that ParametrosDB.InsertarValores holds exactly the string the builder compares against. Any difference, even whitespace, would turn these fragments into bound values and quietly wreck the WHERE clauses. The "pi.id_articulo" case needs particular care. There the key is a bare column rather than a full comparison, so its meaning depends entirely on how the builder treats the marker. It must come out the same as it does today. Other DAOs probably use the same literal, and they still need a look so the marker isn't left half-migrated. If the member does not exist yet, I have to add it where the builder can read it too, ideally so the builder compares against the same member.

A related fix belongs in the generated-orders report screen. Its status filter casts cmbEstado.SelectedValue to string, but the value is a Pedido.EstadoPedido. The cast throws, the empty catch swallows it, and the status filter never applies. The correct check casts to the enum and skips filtering only when the value is CualquierEstado. This is independent of the DAO work, but it touches the same order-listing path, so I'll fix both together.

For tests, the strongest guard compares the SQL text from ArmarQuery before and after for each touched query. That means the listing with and without ids_omitidos, all three date-filter branches (both dates, only desde, only hasta), and the pending-articles count. The output should match character for character. On the report side, one test should confirm that choosing a specific status narrows the rows, and another that "any state" leaves the printed-number and client filtering unchanged.